Under Mono, pressing Delete in the disturbance entries grid does not remove entries properly. The confirmation question appears, but the rows go away without the entries being removed from the block's data, or the answer is ignored. Delete should behave exactly like the Remove command: ask for confirmation, then remove both rows and entries.

Right now ProcessDataGridViewKey asks the STR_ENTRY_DEL_CONFIRM question on Delete. It stores the answer in mRowsDeletionConfirmed and falls through to the base key handling. That design expects the base handling to raise UserDeletingRow for each selected row, so OnUserDeletingRow can read the flag, and UserDeletedRow to clean up the entry. Mono's DataGridView removes the selected rows without raising either event. The flag is never consulted, and the grid and the underlying entries drift apart.

The Remove command already does the right thing. So on Delete I'll call OnDelete_Click, which asks the same confirmation and removes the rows and their entries, and then return true so the base handling never touches the rows. That leaves nothing to set mRowsDeletionConfirmed. OnUserDeletingRow still cancels any other row deletion, and I'll update its doc comment to say so. A test should press Delete with an entry selected, answer Yes and check that the entry is gone from Data.Entries. Answering No should keep both the row and the entry.